If a preview run is asked for and then refused, for example because the program file does not exist, the machine's soft limits stay lifted. Limits should only be disarmed for a preview that actually starts. A refused preview should leave the travel limits armed, as they were before.

Today Run lifts the soft limits for a preview whenever kind is RunKind.Preview and _axisDefsPending is false. It does this before the try block, so the lifting happens ahead of any check that can fail. Several paths then return false, either inside the try or through the catch that sets LastError. None of them puts the limits back, so a failed preview leaves the machine unprotected. Adding a PushSoftLimits call at every early return would be fragile. Instead I'll record whether the limits were lifted and whether the run started, and restore them in a finally block when the limits were lifted but the run did not start. The push goes in its own try/catch so it can't hide the original error.

The test should configure the axis soft limits and wait until Poll reports SoftLimitsArmed. Then it asks for a preview of a missing .ngc file, asserts that Run returns false, and asserts that the limits are still armed afterwards.